When the server sends a dungeon's countdown, the client does nothing with it. The floor banner in 神识之塔 never shows its timer and title, and it does not close when the countdown reaches zero. The countdown message should reach the UI so the banner works.

InterClientEvent is the hub that carries parsed server messages to listeners like GameMsgReceive. It has events such as CHINA_LIMIT and TASK, each with a Call_ method, but nothing for a dungeon countdown. So the message parsed in the InterClient partial, with "limittime" and "msg", has nowhere to go. I'm adding one more static event that carries a Dictionary<object, object> and a Call_FBCOUNT_TIME that invokes it null-safely, the same as the others. I'm keeping a loose dictionary instead of a typed struct because the RETURN_FBCOUNT_TIME UI path and FBCOUNTTIME.setData probably already read a dictionary with those keys.

GameMsgReceive subscribes and unsubscribes next to CHINA_LIMIT and forwards the data through ToUI. A limittime of 0 means the banner should close rather than count down, so a test should check that 0 still fires the event. It should also check that the keys and types reach the UI unchanged and that no handler fires after unsubscribing.